Several bridaLia source files carry using directives that nothing in them needs any longer, including a using static of Sylenix.Dental.Calculation. This clutters the headers, creates needless dependencies between namespaces and can hide which modules a file really relies on. Trim each header to the namespaces actually used.

This file currently imports SylenixImageViewer.Thumbnail, fmUtils, fmWPFBase.Behaviour, fmInterfaceBase.AppViewModels, fmInterfaceBase.UserUI and a using static of Sylenix.Dental.Calculation. As far as I can tell, no type or member from these is referenced in the body any more, probably because the related code was moved into the new bridaLia Globals and the new prepare-mode controls. The remaining imports stay: fmHyperDent, the command namespaces, the WPF ones, bridaLia.Controls and the AppLogic ones. Removing the unused ones is cleaner than leaving them until a compiler warning forces the issue.

The risk is in extension methods and the static import. A call that only resolves through one of these namespaces would not break silently at this point; it would show up as a compile error. The build is the test here. It has to compile with no unresolved names, and behaviour must not change. The sibling command files get the same pruning as part of this work.